The tests that cover the activity rewards only check a narrow slice of what a player sees. The grow-reward test calls the system's server call directly. It never goes through the daily reward panel's claim button, never checks that today's claim is stored, and never checks that the entrance's notification for that activity clears afterwards. The first-pay reward test also does not confirm that the claim is recorded with the role's progress flag. Without that record the reward could be claimed again. The tests need to cover these outcomes end to end.

Right now `GrowRewardIsTakenForTodaysScore` builds the entrance, resets `se_SignInTyep` to NONE, seeds grow data through a helper, calls `app.growSystem.ServerGrowReward(9500)` and waits for GOT_REWARD. That proves the network round trip and nothing the player sees. I want the test to start from the real state instead. The server gets a grow score for Amy, and the client waits until `GetGrowData(9500)` is present. Then an info post for `ENUM_ActivityType_3` goes out, and the test asserts the entrance shows it as notified.

The claim should then go through `ActivityGrow_DailyReward.OnGetRewardSendToServer`, set up the way its prefab holds it. That means `m_InfoObj` wired to an "Info" child, because the claim button fades that info out before sending. That is the path a player takes, and it is where the day bookkeeping could go wrong. Calling the system method directly would skip it.

After GOT_REWARD, the test should pin down two things. `iLastRceivedYearDay` has to equal the role's `iSystemYearDay`. The entrance has to stop showing the activity-3 banner. If either fails, the player could claim twice or keep seeing a stale notice. I still need to check that the grow system refreshes the entrance notice on this response. If it does not, the production code changes too. To reach the entrance I keep the return value of `BuildEntrance`.

The first-pay test currently waits for the be-reward content to appear, or for about a second to pass, and compares that with `given`. I want to add an assertion on `GetRoleProgressFlag(ENUM_RoleProgressFlag_bFirstPayReward)`. The flag should be set when the reward was given or had already been claimed, and unset otherwise. This checks that the claim comes back with the role's progress flag, so it cannot be claimed again.